Two problems with the map canvas. The zoom level resets every time the map opens, so users have to set it again each session; it should come back as they left it. Also, an item created on a map location gets its id as the highest existing id plus one. After the highest item is deleted, its id is handed out again. Duplicated and pasted items do not reuse ids, and items created on the map should behave the same way.

Today MapViewModel's Zoom lives only in _zoom. The setter clamps the value to 0.25–4.0 and the constructor never reads anything from AppSettings. I want the constructor to set Zoom from settings.CanvasZoom and the setter to write the clamped _zoom back to _settings.CanvasZoom. Because the constructor goes through the setter, a stored value outside the range is clamped on load. A missing or zero value comes back as 0.25, so I still need to check what CanvasZoom defaults to. Writing after Set means an unchanged value is still written, which does no harm. SetZoomPreset goes through Zoom, so presets are stored too. Whether AppSettings gets saved to disk at the right moment is handled elsewhere and needs a look.

For items, CreateItemAtLocation computes Items.Max(Id) + 1. That reuses a freed top id, while duplicated and pasted items already use adventure.AllocateItemId(). I will call that allocator directly rather than keep a second scheme that can drift from it. The AllocateNPCId doc comment says NPCs use the "same scheme as items", which will no longer be true, so I will reword it. A test should create an item, delete the highest one, create another, and check the new id is not the deleted one. Another test should check that a zoom set on one MapViewModel is restored by a new one built over the same settings.